The LogoutPopUp code is confusing to read. Its constructor takes a RegistryChangedViewModel but names the parameter infectedItemViewModel. The BalloonText property comment says "enablbool" where it means "enables". Both should be corrected so the popup code is accurate and clear for maintainers, with no change in behaviour.

Right now the LogoutPopUp constructor that takes a RegistryChangedViewModel calls its parameter infectedItemViewModel and stores it in _registryChangedViewModel. It then sets that field as the DataContext after InitializeComponent. The parameter name looks copied from the infected-item popup, and it suggests the wrong kind of view model. I'm renaming it to registryChangedViewModel to match its type and the field. The assignment and DataContext logic stay exactly as they are. The parameter is positional, so probably no caller needs to change, but I'll check that nothing passes it as a named argument.

The "enablbool" typo in the BalloonText dependency property comment also appears in InfectedItemPopUp. I'm fixing it there as part of the same cleanup, along with the related namespace casing and variable renames elsewhere. The code does nothing different afterwards, so a test only needs to show that the popup still builds and still binds its DataContext to the view model it is given.